Several local variables in the PurchaseHelper sale-order controller have names that say nothing about what they hold: `fk`, `aa`, `tupe` and `idss`. Anyone reading the order-grouping code or the billing-items branch has to trace each assignment to learn what the variable means. Please rename these locals so the names describe their contents, such as the deposit count, the list of order property labels, the invoice statistics and the joined sale-order item ids. The JSON returned to the client and every computed value must stay exactly as they are. This is part of a wider readability cleanup across the PurchaseHelper controllers.

When the code groups items under a parent sale order, it counts the items named "运费" into `freightcount` and the items named "押金" into `fk`. It then builds a string list `aa` that gets "含运费" and "含押金" when those counts are above zero. That list is joined with spaces into the `Ids` property of the anonymous object. In the billing branch, `GetcustomerInvoceStatistics` returns something held in `tupe`, and the joined `SaleOrderItemId` values go into `idss`, which is passed to `Commons.GetUrlPassKey`. None of these names tells a reader what the value is. `tupe` probably refers to a tuple-shaped result, but that is only a guess from the spelling.

The plan is a rename and nothing else. `fk` becomes `depositCount`, matching `freightcount` beside it. `aa` becomes `propertyList`, since it holds labels describing the order. `tupe` becomes `statistics`, because that is what the service method returns and the JSON key it fills is already `Statistics`. `idss` becomes `saleOrderItemIds`.

Some things that look like candidates should stay as they are. The anonymous-object property names `Ids`, `Statistics`, `idspasskey`, `wlcount` and `notPayStatuscount` are read by client-side code as JSON keys, and changing them would break the front end. The odd `Ids` name for a label string is the clearest case of this. The service method spelling `GetcustomerInvoceStatistics` is also not mine to touch here. Every rename is confined to a local scope, so there are no callers to update. The other controllers in this area are getting the same kind of local renames in parallel.

The risk is low, but I should confirm that no other `depositCount`, `propertyList` or `statistics` variable exists in the same method scope, because a duplicate name there would be a compile error. A test should check that the serialized output is unchanged. For a parent order containing both freight and deposit items, `Ids` should still read "含运费 含押金". For the billing branch, `idspasskey` should still be computed from the comma-joined item ids.